In the popup-owner lookup, the templated parent of a WPF Popup is held in a variable called `wpfElement`. That name is easy to confuse with the nearby `WPFElement` capture objects such as `ownerWPFElement`, so the code is harder to read than it should be. The variable should carry a name that says what it holds. Behaviour must not change.

When the framework element's parent is a Popup, the code takes `wpfPopup.TemplatedParent` as a FrameworkElement and gets the HwndSource that hosts it. It then uses that handle to find the owner through `SnapshotGenerator.WpfElementFromFrameworkElementInHwnd` and checks whether the result is an `IPopupOwner`. The local variable for the templated parent is called `wpfElement`. Right next to it, `ownerWPFElement` is a value of the capture-side `WPFElement` type. Two names that differ only by case and refer to different kinds of object make the code hard to follow. Renaming the local to `templatedParent` matches the property it comes from and fits the existing comment about looking up "the HWND that hosts the templated parent".

This is a pure rename within one scope. I have to update every use of the variable: the null check, the `PresentationSource.FromDependencyObject` call, and the argument to `WpfElementFromFrameworkElementInHwnd`. The null checks and the `IntPtr.Zero` guard stay exactly as they are, so no new test is needed. The existing popup-owner tests should still pass unchanged. Other cleanups in the same spirit are going on elsewhere, such as the tab-control header rename and replacing numeric return codes with named constants, but nothing else in this file depends on this local.